Responses passed back through the native HTTP client always come out as a text entity built from the decoded string. Binary bodies get corrupted, and the server's Content-Type is dropped. Callers need the exact bytes and the original content type so they can parse or save non-text payloads.

Right now, once HttpHelper.checkStatusCode passes, the code reads the body with ReadAsStringAsync and logs it. Then it wraps that same string in a StringEntity on the NativeClosableHttpResponse. Decoding to a string is lossy. Binary payloads like images or PDFs don't survive the round trip, and a text body in an unexpected charset can be re-encoded differently. On top of that, StringEntity carries its own default content type instead of the one the server sent. So callers checking the entity's content type probably see the wrong thing.

My fix is to read the raw bytes with ReadAsByteArrayAsync and build a ByteArrayEntity from them. I'll copy entity.Headers.ContentType onto it with a null-conditional, since some responses have no Content-Type. I'm keeping the string read for the debug log. The content stream is probably buffered, so reading it twice should be fine, but that needs checking. I also still need to look at how setContentType handles a null argument. A test should send a non-UTF-8 binary body and check the bytes come back identical with the server's content type. A second case should cover a missing Content-Type header.